The hero attribute modifier's SetAdditiveModifier applies its balancing value as a multiplicative modifier, so "additive" effects scale the attribute when they should add to it. Resetting the additive modifier then leaves them in place. The method should apply a true additive modifier, consistent with its name.

Right now SetAdditiveModifier calls UpdateTarget. If a target exists, it stores the type in attributeModifier and then calls attribute.SetMultiplicativeModifier with attributeBalancing.GetValue(). The doc comment even says this goes through the same path as SetMultiplicativeModifier. The problem is that the value gets treated as a factor instead of an offset, and it probably lands in the multiplicative slot, where ResetAdditiveModifier will not remove it. The fix is to call attribute.SetAdditiveModifier with the same type and value, and to rewrite the comment so it says the modifier is cleared by ResetAdditiveModifier.

I'm keeping the null-target guard and the stored attributeModifier as they are, so the caller doesn't notice any change. I still need to check whether any balancing values were tuned as multipliers for this path, for example 1.0-style numbers that would now add instead of scale. A test should confirm that setting an additive modifier changes the attribute by the balancing amount and that ResetAdditiveModifier restores the original value.